The page-reader tests each build their own fake reader glass: a temporary folder named by an environment variable, copies of test documents moved onto it, a card service whose published cards are collected, and hand-written saving and restoring of scan settings. The Regula and 3M tests repeat all of this, and a new whole-program test needs to lay a 3M passport the same way. I want one shared way to stand up a reader glass and collect its cards, with settings restored reliably. The Regula tests should use it, so that fixes are not made in three copies.

Today the Regula test class owns everything itself. It creates a "readerdemo-" folder under the temp path and points READERDEMO_FOLDER at it. It remembers ShowSaveImageDialog and AutoSaveImg and puts them back in Dispose. It wires a CardIssuingService into a BlockingCollection, and finds documents through a CallerFilePath-based Document helper. Lay copies a document into a staging folder named glass plus "-" plus the document name, then moves it onto the glass, so the reader sees the folder whole. NextCard waits up to 15000 ms and fails with "no card was published". The 3M test class has nearly the same code with more settings to remember, and the program tests now want a 3M passport laid while the full program runs. Copying this a third time is the wrong direction.

So I am moving it into one shared ReaderGlass in the PageReader test namespace. It is built from the environment variable and the reader's folder name, and it derives from ScanSettingsScope, which probably takes over remembering and restoring the scan settings. It keeps the public Service for the reader's Loaded event, plus Document, Lay, NextCard, a Waiting count and Dispose, which deletes the folder. I compute the documents folder from the helper's own source path: one directory up, then the reader name, then "Documents". This keeps each reader's documents where they already are. A base class on the test classes would also work, but the program test uses the glass inside a using block next to a RunningProgram, so a plain disposable object fits all three callers.

In the Regula class, the field, the constructor setup, the restore code, Document, Lay and NextCard all go. Open hooks reader.Loaded to glass.Service.Process. The constructor still turns AutoSaveImg off, but it no longer turns ShowSaveImageDialog off or restores either value. I need to check that ScanSettingsScope really covers both, including the dialog being off. Otherwise a dialog could block a scan, or a changed setting could leak into other tests in the "Settings" collection. The same applies to IsRunProfileOnUnrecognizedScan: I drop the try/finally around it, which is only correct if the scope restores that setting. Assert.Empty(cards) becomes a check that Waiting is 0.

Lay now takes an array of document names plus an optional extra file. The staging folder and the folder that lands on the glass are named by a fresh GUID, not by the document name. This lets a test lay the same document twice, or combine several document folders into one, without a name clash. The move still happens as one Directory.Move, so the reader never sees a half-copied folder. The glass also sets Page.NamePageReader to its folder name, which the 3M reader needs; for Regula it is probably harmless, but it has to be restored like the other settings.

In the culture test I keep the real white.jpg check under en-US and remove the check that the bytes 1, 2, 3 fail OCR. That check tests rejection of garbage input, not culture handling, so it does not belong in this test. The test still lays the passport before Open and reads white.jpg through glass.Document("passport").

The tests themselves must still show the same behaviour. A passport on the glass is published with X4821937 in its MRZ field. A blank result comes out as unrecognized, with no last name and nothing else waiting. Handed-in images are recognised under en-US. The 3M class and the new program test check that the helper works across readers, and each must leave the settings as it found them.